The test bot's replay path has no end-to-end coverage. When the test build's web page starts a replay on stage 3, the bot should play the stage by itself, with no player input, until its moves run out and the continue popup opens. Nothing checks this today, so a break in the bot's replay start or its unattended play would go unnoticed. A test for this job is wanted.

The other tests in this class follow one pattern. They set up a fresh host and the server, and run once to reach the map so a player record exists. Then they edit that record through GameServer.PlayerStore, reset the engine, and replay commands. For the bot job I do the same: set mapMax and mapCurrent to 3 and save. I run to the map once more after a reset, then reset again and drive the real flow. I press and release Map_StageButton_3 through CMapStageButtonManager.OnPress and start from CPopupReadyStage.OnStartClick. I wait for GameScene, then call CTBotManager.OnGetReplayInfo with a JSON payload of runId, resultId, gameServer, userNo and playKey. That tap stands in for the call the web page would make. I probably need to check how the command parser treats the quoted JSON argument.

From that point no finger input is sent. The bot's pace is unknown, so I loop up to ten times while no Popup_KaKaoRelay exists. Each pass waits 300 frames and taps CToastManager.OnClickOk, in case a toast blocks the flow. The test must pin down two things. First, Popup_KaKaoRelay actually opens, meaning the moves ran out. Second, CTBotManager's m_bIsTBOTReplayStart is still true, which shows the bot, not stray input, played the stage. A fixed seed may turn out to be needed, as in the episode test, if the run proves flaky.